The CSV export for a program writes a header of "SEC,ALL" followed by one column per target. The "ALL" column does not belong there. Users expect the header to read "SEC" followed by only the per-target columns (for example "SEC,T4,T7"), with every data row matching that width.

Right now the header row is built by appending "SEC,ALL" and then ",T" plus each target's number from range.GetTargets(). The tests currently check only that the header ends with the target columns, so the extra "ALL" slips through. The fix is to start the header with just "SEC". The comment on num_secs still uses ALL as its example, so I'll change it to compare targets with each other, such as T1 ending before T2.

Fixing the header alone is not enough. The code that writes each data row probably emits an ALL value too, and if it does, the row writing needs the same change or the columns will be misaligned. I still need to look at it. The test should assert that the header is exactly "SEC,T4,T7" and that the rows are "0,NONE,NONE" and "1,NONE,EDGE". It should also assert that every line splits into three fields, so the header and rows cannot drift apart again.